The app host accessor that code uses to create offscreen drawing surfaces is called through an opaque method, ev3i(). This makes rendering code such as the logo/icon rasterizer hard to read and search. Callers should reach that service through a clearly named member instead, with rendering behaviour unchanged.

Today the icon rendering path takes scaledSize and clamps it between zero and 16 × ContentScale on each side. It then asks Jx78.rx7a.xmjJ for a canvas one unit larger than that size, and it gets the host service by calling AppRuntime.AppHost.ev3i(). The drawable is drawn onto the canvas and re-tinted first when themed is set. The result comes back through Xmju, which uses the same ev3i() call, and is encoded to PNG for Image.FromStream. Nothing is wrong with the output. The problem is that ev3i() says nothing about what it returns, so anyone tracing surface creation is stuck at that call.

AppHost is being moved to expose the service as a property named DebugConsole. Every caller changes at the same time: the PNG export, the thumbnail placeholder, the diagram image code, the render cache and the bitmap rendering in YJv. In this file both calls switch to the property, and the arguments stay the same. Nothing else should change. A test should probably pin down that the rendered PNG still comes out at the clamped size plus one, in both themed and unthemed modes.